There is no way to tell how many levels of second details hang under a detail in the chart of accounts (the AccDetailDetail links). A detail that ends up under itself cannot be spotted, and a plain walk of the links would never finish. We need a depth measure that also flags such loops.

Today nothing walks AccDetailDetail. Each row links DetailID1 over DetailID2, so the rows can form chains, branches and loops, including a detail linked under itself. A naive recursive walk over a loop would run until the stack overflows. I plan a recursive walk over SharedData.dsoAccounts.AccDetailDetail. A detail with no children counts as 1, and each branch takes the deepest path. A visited set would detect loops exactly, but a hard cap is simpler and also stops absurd depths. So once the level reaches 100 I return at once and report 100 or more. The cost is that a real chain that deep would read like a loop, which I accept.

Deleted rows must be skipped, because reading fields from them throws. A DBNull in either ID column would break CLng, so that needs a look. The scan visits every row at every level, which is probably fine for tables this small. The places that create detail links probably need to call this to refuse loops, and that still needs checking. Tests should pin down these cases: no children gives 1, a three-level chain gives 3, branches give the maximum, deleted rows are ignored, and a self-link or longer loop gives at least 100.